The number of music tracks is written out as a literal in several places instead of coming from the music array. The race music rotation wraps back to the first race track after a hard-coded index. So adding a fourth track would mean editing several spots, and if one is missed the new track is loaded but never played. Car material counts have the same problem. I want these counts taken from the arrays themselves, with the current three-track rotation and menu behaviour unchanged. The menu and layout code should also lose its needless casts and single-use temporaries.

Right now SetAnotherRaceMusicNumber increments CurrentRaceMusicNumber and resets it to 1 once it goes above 2. The music array is declared as MusicSound = new AudioClip[3]. The loader loop runs m from 0 to below 3, and MusicSoundLastTime is also sized 3. The race rotation starts at 1 and resets to 1, never 0. CurrentMusicNumber starts at 0, so slot 0 is probably the non-race (menu) track and slots 1 upward are race tracks. The literal 2 is really "last valid index of MusicSound", written by hand.

Those literals can drift apart, and that is the real problem. If someone grows MusicSound to four entries, the loader and the last-time array stay at three. The rotation would still stop at index 2. I'll make the array length the single source of truth. The wrap condition becomes CurrentRaceMusicNumber > MusicSound.Length - 1. The loader loop should run to MusicSound.Length, and MusicSoundLastTime should be sized from MusicSound.Length. On the car side, CarOpponentsLod1Material should be sized from CarOpponentsMaterial.Length, and the material loading loop should be bounded by that length instead of 6. I could introduce a separate named constant for the track count. But that is just one more number to keep in sync, when the array already knows its size. Reading Length keeps the declaration as the only place to edit.

With the current three-element array, MusicSound.Length - 1 is 2, so the rotation still goes 1, 2, 1, 2. It never lands on 0. One edge case: if the array ever held only one clip, the condition would always fire and set the index to 1. That is past the end of the array, so the rotation probably needs at least two entries, one menu and one race. I'll leave that assumption as it is and just keep it in mind rather than guard it now.

The rest of this file is behaviour-neutral tidying. In the arrow-key handlers for CarChoosing and RaceChoosing, locals like cmn and sn only hold Car0MaterialNumber ± 1 or Seed ± 1 before being passed on. Passing the expression directly gives the same argument. In the instruction and finish text layout, tResolution is cast to float before dividing by 1024f or 768f. An int divided by a float literal is already promoted to float division, so I'd expect the cast to be redundant and the result to be the same. I should still confirm tResolution's declared type. The other touched files get the same treatment: inlined temporaries, dropped byte and float casts, and boolean results returned directly.

I need to be careful that none of the inlining changes evaluation order or side effects. The expressions are pure reads of fields, so the values passed to UpdateCarChoosingCarMaterialNumber and UpdateRaceChoosingSeedNumber stay identical. The branch structure around them, CarChoosing versus RaceChoosing or the plain else, stays as it is.

A test should pin down several things. Starting from 1, repeated calls to SetAnotherRaceMusicNumber with three clips should give 2 then 1. With a larger array, the sequence should reach the new last index before wrapping to 1. The loader should fill every MusicSound slot, and MusicSoundLastTime should match it in length. For the menu, pressing left and right on each screen should still step the material number or seed by exactly one. The scale values for instruction and finish text lines should match what the casted version produced.